Polygon processing in this library ignores the vertex normals a caller supplies, so results fall back to an empty normal set instead of the caller's data. The convex-angle threshold can also carry a stale value when no valid limit applies. And when the best remaining candidate edge is one penalised for enclosing vertices, the enclosed vertex is never identified. Supplied normals should be honoured, and penalised candidates handled correctly.

When `flag` is true, the method skips the edge loop that fills the normals dictionary, but the dictionary still starts empty. So the normals in `optVertexNormals` are never used, and every later lookup finds nothing. Seeding the dictionary with a copy of `optVertexNormals` when `flag` is set fixes this. The edge-based computation stays in place for the other case. Copying rather than aliasing keeps the caller's dictionary untouched. `flag` probably implies `optVertexNormals` is non-null, but I should confirm that where `flag` is set.

In the per-vertex loop, `dConvexAngleDeg` is overwritten only when `flag2` is cleared. Otherwise it keeps whatever it held before, possibly from an earlier item. I'll set it to a huge value when `flag2` stays true, so the convex-angle test effectively never rejects.

In the candidate loop, scores above 99999 carry the inside-vertex penalty, which the modulo strips later. If such an edge is chosen while `iwPolyEdge3` is still null, nothing knows which vertex lies inside. I'll call `FindInsideVertices` on that edge and its CCW and CW neighbours to fill `iwPolyEdge3`, guarding on null so an existing result is not overwritten.

Tests should check that supplied normals reach the output, and that a polygon whose only remaining ear encloses a vertex triangulates without error.